Several test classes each carry their own copy of the same headset GNP JSON string and repeat the same start-the-SDK-and-wait-for-one-device steps. These copies can drift apart and make the tests noisy to read. The wanted outcome is one shared definition used by all the tests.

In EasyCallControlTests, the Headset helper builds a StandIn from StandIn.Ready plus a headset line using a private HeadsetGnp constant. It calls Start and then asserts that the DeviceList settles on exactly one device. CallControlTests and DiscoveryTests hold the same constant. CallControlTests also has a private Attached helper that does the same three steps. HeadsetButtonTests goes further and passes a GNP string without lineStates, which is one of those copies already drifting. I'm moving both the constant and the attach-and-wait helper onto StandIn itself, as a public HeadsetGnp constant and a static Attached(params string[] lines). I'm not creating a shared base test class, because StandIn is already the shared test fixture.

In this file, Headset keeps its shape. Only the first three steps collapse into a call to StandIn.Attached. The factory and the SupportsEasyCallControl assertion stay as they are. Because the Assert.Single check moves into the shared helper, a wrong device count still fails the test. Switching HeadsetButtonTests to the constant that includes lineStates [7] changes its input, so its tests need another look to make sure they still pass.